When a screen hits an exception that is not a ScreenDataException during initialisation, refresh or tab handling, the error it records depends on which screen it was. This file uses ErrorTypes.CriticalApplicationError, and other screens use Unhandled, UnhandledError, General, UNEXPECTED, OtherError or a cache EXCEPTION value. Error reporting and anything that filters or counts screen failures cannot treat these uniformly. Every screen should classify an unhandled exception as the same shared "screen unhandled error" category, and keep passing the message and stack trace as it does today.

In this file each handler has the same shape. A Try block catches Common.Structures.ScreenDataException and forwards its own ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. A general Catch ex As Exception calls SetAbortAndClose with ErrorTypes.CriticalApplicationError, ex.Message, ex.StackTrace and Nothing. The Finally then calls MainForm.ScreenCriticalError(_cfg, Nothing) if _cfg.IsAbortAndClose is set. There are four such general catches here: three in the handlers near the top and one at the end of a function further down.

The problem is the error type. Each screen picked its own enum member for the same situation, an exception nobody anticipated. The shared DAL constants already offer ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I will use that member, fully qualified, in every general catch. Full qualification avoids depending on local imports or on an ErrorTypes name that means different things in different projects.

I could add a helper, or change SetAbortAndClose so it supplies the type itself. I am not doing that, because SetAbortAndClose also receives the type from ScreenDataException, and some screens call it with three arguments while others pass four. A plain argument swap keeps each call site's arity and behaviour otherwise untouched. One thing still needs a look: SetAbortAndClose's parameter type must accept the DAL enum. It probably does in the base configuration, but the old local ErrorTypes enums might have been a different type, and Option Strict would then reject the call. The ScreenDataException path stays as it is. So does the Finally, which still only fires when the abort flag is set.

The same substitution has to happen in every screen's Configuration and editor classes that have the general catch, so that no old local value remains. A test should force a plain exception inside one of these handlers. It should assert that the recorded error type is ScreenUnhandledError, that the message and stack trace come through unchanged, and that ScreenCriticalError is called once. A second case should throw a ScreenDataException and check that its own ErrorType is still passed through rather than overwritten.